On a modern MonoGame build the instruction screen never finds its spoken instruction audio. It still looks for a relative "Content\…wma" path with Windows separators, so the fallback song is always chosen. Separately, the screen registers the speak component even when speech is off and it was never created. The screen should find the built song next to the program on any platform, and should only register speech when it is used.

Right now pathtosong is built as "Content\\" + ContentsubDir + pathtoinstruwav + ".wma". That string is relative to the working directory, hard-codes backslashes and points at the raw .wma. A MonoGame content build produces a Song .xnb instead. So File.Exists fails and songfound stays false, which makes the name get truncated to its first four characters plus "01DE" for the fallback. I'll build the path with Path.Combine from AppContext.BaseDirectory and ball.Content.RootDirectory. I'll swap the backslashes in ContentsubDir for Path.DirectorySeparatorChar, because ContentsubDir still carries backslashes, and use the ".xnb" extension. Using the base directory instead of the current directory matters because the process folder can differ from where the program lives, as it does when the tests run from a temp directory.

The second problem is that ball.Components.Add(speak) runs even when spoken is false, so speak may be null or left over from an earlier call. I'll guard that call with spoken. A test should pin down that the lookup finds an existing .xnb under the content root, that a missing one still gives the "01DE" fallback, and that no stray or null component is registered when speech is off.